The model class for inspection records has no properties for fields such as payment and approval amounts and their rates, inspection date, building, process names, attachment type and image. Data bound to or read from this model cannot be carried through, so views and services that depend on these values fail to compile or lose data. The model should expose them all.

The class currently ends after its static string section and has no typed members for the values that other code now expects on it. Related models across the namespace, including inspection attachment types and invoice attachments, are being given the same kind of members at the same time: Id, AttachmentType, AttachmentTypeName and Image. So this is probably one consistent pass to bring the models up to what their consumers reference. I am adding plain auto-properties at the end of the class instead of the backing-field style some neighbours use, because this class has no private fields for these values.

Nullability matters. The amounts and rates become decimal?, InspectionDate becomes DateTime?, and AttachmentType becomes int?, so missing database values map cleanly. Id, InspectionInformationId and InterviewRecordsId stay non-nullable int. I still need to check that no existing member already uses one of these names, Id especially, or the class will not compile. A test should bind a row with null amounts and dates, round-trip it, and confirm that each value comes back unchanged.